Calling MBWriteDRAM with a non-zero startIndex goes wrong. The size check and the write length count the whole buffer, not the bytes left after startIndex. Writing from an offset into a buffer should copy exactly the remaining bytes to DRAM and keep the existing bounds rule.

Today wrLength prefers buffer.Length whenever startAddress plus buffer.Length stays strictly below _szMbDram. With a non-zero startIndex that is too long by startIndex bytes. The later copy then probably reads past the end of the source buffer, or fails. The fit check itself is also too strict by that many bytes. The root cause is that startIndex is ignored in both the comparison and the chosen length. I fix it by using buffer.Length minus startIndex in both places and update the comment to match. The fallback to the length argument and the zero-length throw path stay as they are, so the current semantics of the fallback chain hold.

Existing cases should still pass. Starting at index 2 near the end of DRAM still falls back to length 3, and a 4-byte write with startIndex 0 at DramSize minus 4 still yields 0 and throws. A new test should write from index 4 of a 16-byte buffer at 0x2000 with length 8. It should then check that all 12 remaining bytes land in DRAM, which pins down that the remainder, not length, wins when it fits.